The arbitrary section component should accept circles as section outlines. A solid round bar is one circle. A tube is an outer circle with a smaller circle inside it, and the inner circle should count as a hole. The component's area output should give the exact value: πr² for the bar, and the outer area minus the inner area for the tube. When the model is written to a LANRITOR script, the section should come out as a true circle with the "circle" create method, not as arcs or a polygon.

In the LANRITOR-to-Rhino converter, the arc case is tested with a plain `curve is LANRITORArc`. A `LANRITORCircle` is also an arc, so circles fall into that branch. That branch rebuilds the curve through its start, middle and end points. For a closed circle the start and end points coincide, which probably gives a degenerate or wrong curve, and the code meant to rebuild circles is never reached. I will exclude `LANRITORCircle` from the arc test so circles fall through to that code. I prefer that to reordering the branches, because the guard keeps the arc rule explicit and leaves the later circle handling where it is. I could also approximate circles with polylines, but the area would then only be close, and the exported script could not name the section a circle.

The Rhino-to-LANRITOR direction matters just as much, and that code still needs a look. An `ArcCurve` built from a full `Circle` has to become a `LANRITORCircle`. The writer then has to emit `setCreateMethod("circle")` and follow it straight away with an `addCoords` line. In the expected script that line carries 0.05, which is the radius. For the tube, the component has to read the second, inner circle as a hole and not as a second outline. Both circles in the test are centred on the world origin, so concentric circles are the case that must work.

The test builds a bar and a tube and checks four things. The bar reports no errors. Output 1 gives πr² for the bar and π(R²−r²) for the tube, to 5 decimal places. The bar is wired into a line member and through to the model, and the default-only LVB writer is run on it. The generated script must contain the create-method line immediately followed by `call geometryData.addCoords(0.05, 0, 0)`, compared with carriage returns stripped.